When a responsible user opens several reservation-management links in tabs of the same browser session, the tabs interfere with each other. The reservation being handled is kept under one session entry shared by every tab. So pressing Cancel in one tab can act on the reservation loaded last by another tab. Once one tab has handled a link, a second button press on the same link can also break the page. Each tab should act only on its own link's reservation, and a late, repeated press should fail quietly.

Today ReservaExt parses the decrypted link into an array and stores it with Session.Add("ArrayGestion", ...). The button handlers read that same fixed key: cmdAceptar_Click, cmdCancelar_Click and the gestion routines, which clear it in their finally blocks. Every tab in a session shares one slot, so the last page loaded wins. Pressing a button in an earlier tab then manages the wrong reservation. cmdAceptar_Click already checks for null, but cmdCancelar_Click casts the session value and passes it straight to CancelaReserva. If another tab has already removed the entry, the value is null and that path probably throws.

I'll key the session entry by the link itself, using a ClaveGestion property that appends Request.Params["ID"] to "ArrayGestion". On postback the ID is still in the query string, so each tab finds its own entry. I could store the array in ViewState, but keeping the session approach keeps the change small and consistent with the existing removals. Every Session.Add, read and Remove in the page has to switch to the new key. Two tabs on the same link share one key, so the first press consumes it. For that reason cmdCancelar_Click gets a null guard that simply returns.

The test should open three tabs sharing cookies: one on reservation 105 and two on 106. It cancels in the first tab and asserts that only 105 changed to "C" while 106 stays "P". Then it presses Cancel in both 106 tabs and asserts 106 ends as "C" with no failure. The test helper needs a way to open a sibling tab with the same session cookies, and the cancel button name becomes a shared constant in the test class.